The text files reply test proves that a Processed answer counts as an accepted submit by waiting for a file in the Sent folder. That depends on a side effect of the connection, not on the acceptance itself. The test should check directly that the sender's submit was accepted, so it does not simply time out.

The test currently waits until the reply lands in inbox.sml with the expected "+36209999999;Reply on two lines" line. It then waits for any file in config.DirSent whose text contains "Reply on two lines", and treats that as proof the submit was accepted. In the shared result handling, the comment says Processed and Done are the connections' names for a message taken. It also says the text files connection writes its Sent file on the accepted report. I am rewording that comment to be generic (text files, GPS, Modbus ...), so the test should no longer rely on the Sent file as the signal.

What matters to the sender is that the submit is reported as accepted. Otherwise it waits until it times out. So I will wait on phone.Accepted for a message whose Text starts with "Reply". I use a prefix rather than the exact string because the reply spans two lines, and I don't want the test to depend on how the line break comes through. WaitFor's timeout still catches the case where a Processed result is never reported as accepted.